GetSinglePrimaryKey looks up ColumnAttribute with its own inline reflection: it fetches all custom attributes, casts them and checks whether any is a primary key. The project already has a shared way to read a property's attribute. This lookup should go through that shared path, so the code is consistent and easier to read.

Right now GetSinglePrimaryKey filters type.GetProperties() by calling GetCustomAttributes(typeof(ColumnAttribute), true), casting to ColumnAttribute, and checking Any(c => c.IsPrimaryKey). Nothing is broken; it just repeats reflection plumbing that the Nucleo.Reflection namespace probably already wraps in a generic GetAttribute<T>(inherit) extension on PropertyInfo. I'll import that namespace and have the predicate fetch the single ColumnAttribute, returning true only when it is non-null and IsPrimaryKey. The inherit flag stays true so inherited mappings are still found.

One difference I need to check: Any() looked at every ColumnAttribute, while a single-attribute getter returns one. ColumnAttribute probably disallows multiple uses, so this should not matter, but I should confirm how GetAttribute behaves (first match or null, versus throwing) before relying on the null check. The exception for zero or multiple keys stays as it is. Tests should pin down that one key is found, and that no key or two keys raise InvalidOperationException.